In the conductor selection window, opening the properties of a conductor from the available (catalog) list, with the edit button or by double-clicking the row, does not reliably show that conductor's data. For example, LA-180 should appear with its name and its breaking load of 6390. Users need to inspect catalog conductors from the line's cable selection, so that dialog must open with the chosen conductor filled in.

Both BEditCondDisponible_Click and DGVConductoresDisponibles_CellDoubleClick pass the result of ObtenerConductor(..., False) straight to FPropiedadesConductorDisponible.ShowDialog. ObtenerConductor probably returns a more general type than the form needs, so the argument is not statically a MClases_Genericas.CConductorDisponible. The call then rests on implicit conversion. It probably binds to the wrong ShowDialog overload, such as the inherited owner-window one, or is resolved late, and the dialog does not get the conductor it should display. I will wrap the result in CType(..., MClases_Genericas.CConductorDisponible) so the overload that takes a conductor is picked at compile time. I prefer that to changing ObtenerConductor's return type, because its Boolean argument suggests it serves other kinds of conductor too.

Both handlers have to get the same fix. The False flag presumably always yields an available conductor. If it does not, CType will throw an invalid-cast error, which is better than a silently empty dialog. A test should load the catalog, filter to "Aluminio", select LA-180, trigger the edit button, and check that TBNombre reads "LA-180" and TBCargaRotura reads 6390.